The hidden fields that the ajax ENTER and REFRESH answers send back can end up belonging to a different row version than the one the form shows. This can happen after another user edits the row, or when the key field is typed over. A later posted ENTER then silently overwrites someone else's change or writes to the wrong row. These answers should always keep the form's row and its concurrency check intact.

Today Refresh calls getByPrimaryKey whenever the form is not in insert mode. It rereads the row and sends its fresh values as hiddens. Those answers carry only the check boxes, though, not the text fields. So the hidden old values now match a row the user never saw. A later posted ENTER passes the optimistic check and overwrites the other user's edit. UserMainFullajax has a similar problem: it runs btn_enter whatever key is in A98PCPolizaId, even when that key differs from Z98PCPolizaId. So an ajax ENTER with a retyped key acts on another row.

I will stop the reread in Refresh and keep only its call to standaloneModal. In UserMainFullajax I will run btn_enter only when A98PCPolizaId equals Z98PCPolizaId. Loading another key stays with VALID_PCPOLIZAID or a posted ENTER. Posted events then call standaloneModal first, probably so that mode-dependent state is set before dispatch. I will write a comment stating that these answers load no row.

Tests should pin two things. First, REFRESH after a change by another user, then a posted ENTER, must report "PCPoliza fue cambiado por otro usuario" and keep the other user's value. Second, an ajax ENTER with another id, followed by a posted ENTER, must leave that other row's number unchanged.